Code that resumes the ball after a dialog or menu closes compares BallController.State against a scattered set of aliases: a nested enum, nested static classes and a global BALL_STATE class. All of them mean the same integer states. Every caller should check against one clear name, so these comparisons are readable and consistent.

In GUIItemDialog, both the cancel path and the item-chosen path call BallCtrl.SetActive(true, State != (int)BallController.AlignState.Control). AlignState.Control is only an enum alias for the private constant STATE_BALL_MOVE. Other callers reach the same value through BALL_STATE.FLOW or the global BALL_STATE.WAIT. Likewise, STATE.CROSS and STATE.FALL both alias STATE_BALL_GUTTER_MOVE. These wrappers exist only because the real constants are private, so I am making STATE_ATTACK, STATE_BALL_MOVE and STATE_BALL_GUTTER_MOVE public and deleting the aliases. I could instead keep one alias class and point everyone at it. That would still leave two names for one state, so I am not doing it.

Removing the aliases breaks every user, so GUIBowlCollection, GameManager and BallCollider have to change along with this file. The integer values stay the same, so runtime behaviour should not change. A test should confirm that after cancelling or confirming the item dialog, the second SetActive argument is false only while the state equals STATE_BALL_MOVE.